A design group today is either designed or deleted: there is no way to keep a group and its bracing, size limits and deflection limits while leaving it out of the design run, so turning one off means losing its settings. Groups should be able to be switched off and back on, with the choice saved with the model and copied with the group. Files saved before this must still open, with every group on. Callers also need each group's code name and whether it checks by strength (LRFD) or allowable (ASD) combinations, so the right load combinations are picked.

The abstract parameters base holds what every design code shares: bracing, size constraints and the strong and weak deflection limits. The copy constructor copies those fields. Write streams them and then a version stamp of 20180515, and Read reads them back and finishes with ReadFile.DoubleCheckVersion. Nothing in the base says whether a group should be designed. Nothing tells a caller which code a group uses or whether that code is LRFD or ASD, except by switching on the concrete subclass.

I am adding an enabled flag to the base, true by default, with a plain get and set property. The copy constructor has to carry it, or a copied group would silently switch back on. For the file, I write the flag after the weak deflection limit and before the version stamp. I also raise Version to 20261215 and keep a separate EnabledVersion constant at the same value, so the read condition says what it is really about. On read, a version older than EnabledVersion returns true without consuming a byte, and a newer one reads the boolean. Short-circuiting on the comparison matters: if the boolean were read every time, an old file would misread its trailer. I am leaving where the version is read in Read as it is, and the final double-check still guards the layout.

For the code identity I am adding virtual members instead of a type switch in callers. SpecificationName defaults to the design type's nice name, for generic designs. That probably needs the GetNiceName extension from IXRARIX.Core.Utility, which is why the using is needed. SpecLevel defaults to strength, since codes with no allowable form check by strength. The steel, cold-form and wood subclasses override the name from their code tables and call a name ending in "ASD" allowable. Aluminum compares against its ASD specification directly. A new SpecificationLevel enum with Strength and Allowable holds the result.

Whatever runs the design still needs a look so that it skips groups that are switched off, and any UI needs a way to set the flag. Tests should pin down that a saved group round-trips both true and false, and that a stream at the old version reads as enabled and still passes the version double-check. They should also cover that the copy constructor keeps a false flag, and that each subclass reports the right level for an ASD code and for an LRFD code.